When the G316 table is saved, a failure partway through leaves the stored data half-written. On Access the old rows are already deleted, and only the inserts before the error are kept. On SQL Server a failing statement in the batch can leave the earlier statements applied. A save should be all-or-nothing: either every new row replaces the old set, or the previously saved rows stay untouched. G312, G313 and G315 need the same fix.

The save routine builds a delete for the current `_instanceID` and one INSERT per `G316_V` row. On Access it runs the delete by itself through `AccessTools.ExecuteNonQuery`. Then it runs each insert separately and returns at the first non-empty `errString`. The delete has already taken effect by then, so the instance can be left with no rows, or with only some of them. On SQL Server everything is joined into `strSQL` and run by one `ExecuteNonQuery`, but with no transaction. A mid-batch failure can therefore still leave the delete and earlier inserts committed. The cause is the same on both paths: nothing groups the statements into one unit.

On Access I want to collect the brace-quoted delete and every insert into one list. I then hand the list to a single batch call, `AccessTools.ExecBatchSql`, which runs the statements in one transaction and returns an error string that is empty on success. Whether that helper exists and really rolls back on failure still needs a look. Keeping per-statement calls and trying to undo by hand would be fragile, since the old rows are already gone. On SQL Server I'll begin a transaction on the connection, attach it to the command, and commit after `ExecuteNonQuery`. On an exception, the uncommitted transaction is probably rolled back when the connection is disposed, but the catch path deserves checking. An empty `_dataList` yields a batch holding only the delete, as before. The G312, G313 and G315 save routines follow the same pattern and change alike. A test should force an insert to fail on each backend and confirm the previously saved rows for that instance are still there.